The date-comparison helper used when purging old preview folders is named `Compare2`, which says nothing about what it checks. Readers of the cleanup code have to open the method to learn that it returns true when the left value is greater than or equal to the right. The method should be renamed so that its meaning is clear at each call site, with no change in behaviour.

The cleanup code compares yyyyMMdd integers in two places. It checks `lessTwoDayInt` against a folder's parsed `dirInt` to decide whether to delete that folder. It also checks `TodayBeforCompareTwoDay` against `HistoryDay` to decide whether a purge is due. Both call the public static `Compare2`, which does `left.CompareTo(right)` and returns true when the result is `>= 0`. The name `Compare2` hides that, so a reader can't tell at the call site which side must be larger. Renaming the method to `IsGreaterOrEqual` makes the conditions read as they behave. I'm keeping the body as it is rather than swapping in a bare `>=`, so this stays a pure rename.

Both callers in this file have to be updated. Because the method is public, I still need to search the rest of the project for any other callers of `Compare2` before renaming. The arithmetic quirk noted in the comments, where subtracting 2 from 20240601 gives 20240599, is outside the scope of this change. A test should confirm that equal values and a larger left value return true and a smaller left value returns false.